The `ILocationManager`-style `GetLocationAsync(ILocationInfo, bool create)` overload uses a bare `create` flag. Its name says little about what is being created or when. Callers should see a clearer name that states the flag decides whether a missing location gets created.

The interface declares several `GetLocationAsync` overloads, and the one taking just an `ILocationInfo` and a bool calls that bool `create`. In C# the name on the interface is what IntelliSense shows and what named arguments bind to. So a call such as `GetLocationAsync(info, create: true)` reads vaguely. I want to rename the parameter to `shouldCreateLocation` on that overload. This changes no signature or behaviour, and compiled callers are unaffected. Any source that passes `create:` by name through the interface will stop compiling and needs updating.

The overload that also takes an `ILocationCache` still calls its flag `create`. I am leaving that one untouched for now, though it probably deserves the same name later for consistency. Implementations such as the spreadsheet location manager can keep their own parameter names, but aligning them probably avoids analyzer warnings and confusion, so they still need a look. A test only needs to pin down that a call using the new named argument compiles and reaches the same overload.